When a builder chain calls After() and then Hosting(), the precondition already set is silently dropped instead of being rejected, so the chain quietly loses a condition the caller asked for. Separately, a provider built from a still-pending scope needs the caller's synchronization context to finish. If that context is blocked, for example a single thread that never runs posted work, the provider never completes. Both should behave correctly: the misuse should fail loudly, and providers should complete regardless of the caller's context.

ToHostingScopeBuilder checks that the builder is unused and marks it used, so only the hosting builder continues the chain. Its summary says a precondition already set here is not passed on. That is a silent loss: anyone writing After() and then Hosting() gets no precondition and no warning. The hosting builder sets its own precondition, so carrying this one over makes no sense. I'll add a Check.True that _scopePreconditionLogic is null, with the message "Hosting() cannot follow After()", and rewrite the summary to say the call fails. I'm rejecting it rather than merging the two preconditions, which would need new semantics.

The returned-scoped-value path awaits scope.AddGuardiansAsync(returnedScopedEntity) and captures the caller's context. When the scope is still pending, the continuation is posted to a context that may never run it. Adding ConfigureAwait(false) fixes that. The same await in the other provider file needs the same treatment. A test should install a SynchronizationContext that drops every post, build a provider from a pending source, then call TryProvide and check that the doubled value arrives.